There is no end-to-end check that the ERP data source behaves the same whether it talks to a remote database server or runs in-process. Add a server test proving that a customer saved through the ERP data source, while it is pointed at a running server, reads back correctly. Once the server settings are cleared, the same customer should read back again in-process. This guards against the two modes drifting apart.

The existing server tests exercise a generic test model: they connect locally, compare serialized reads and check sequences such as "Parts.Id". Nothing drives the real ERP DataSourceFactory against the ComServer, so a mismatch between remote and local behaviour for actual ERP entities like Customer would go unnoticed. I will write a test that starts a server and configures the factory singleton with a unique database name, the server's port and the loopback address. It then asserts that Configuration.IsLocal is false, adds a Customer, saves, and checks that FullName reads back as "Ayşe Kaya". The non-ASCII name is deliberate, so encoding across the wire gets exercised too.

Because DataSourceFactory is a singleton, the test must restore state in a finally block. It closes ServerConnections and nulls DBServerName so other tests are not left pointing at a dead server. After that cleanup I assert that the same customer is still readable, which probably now goes through the in-process path against the same database name, and then close the data source. The file needs usings for ERP.Model.Sales and ERP.Service.Framework. No production code should need to change for this.